The headless test driver can't fully exercise the mail panel. Clicking a mail tab needs the tab object itself as the click argument, but "send" can only pass the raw text. The label dump also hides sprite-only widgets such as read flags and icons. Both gaps should be closed so mail flows can be scripted and checked.

Today the "send" command finds the target with GameObject.Find(w[1]) and calls UICamera.Notify with the method name and an optional fourth word, always as a string. The mail tabs are now real child objects under tabRoot whose click handler expects the tab object. A string can't drive it. I'll try GameObject.Find on the argument and pass the object if one exists, falling back to the string otherwise. That keeps existing string-argument sends working. The catch is that any argument that happens to match an active object's name now becomes an object. Tab names like "1" could clash, so that needs a look.

The showLabels walk prints only UILabel text, so widgets that are just a UISprite stay invisible. I'll also print the spriteName in angle brackets when it's non-empty, then keep recursing. A test should check that a tab click reaches OnClickTab with the object and that a sprite's name shows up in the dump.